The helper scope classes in PaymentRepository that the self-tests use have meaningless names: classes such as cu, cs and dh, fields such as bhh, bhc and bjh, and predicates such as bhx, bjk and bjl. Anyone reading the manual-invoice or refund test flows can't tell what a lambda scope holds or what a predicate checks without jumping to its definition. These classes, their fields and their predicate methods need descriptive names, with behaviour left exactly as it is, so the tests can be read and maintained.

Today PaymentRepository carries three nested scope classes with opaque names. cu holds an id and three predicates. Two of them match a Document whose Id is the negated id, for pending lists, and the third matches an ArchiveDocument with the same id. cs holds a reference to itself (bhh), the repository (bhc) and a refund request, and RefundScope reaches the repository through Outer.bhh.bhc to save a EUR copy of the refund. dh holds a manual invoice, the id, an act and the repository (bjh), with predicates bjk and bjl that match incoming Document and OutgoingDocument rows by negated id. The names say nothing, so every call site such as Single(scope.bjk) is unreadable.

I'll give each class, field and predicate a name that states its role. cu becomes RecordScope, with IsPendingDocument, IsArchivedDocument and IsPendingDocumentAgain. The last one duplicates the first, but it is presumably referenced separately elsewhere, so I keep it as a separate method rather than merge the two. That would mean finding and changing its callers. cs becomes RefundOuterScope with Self and Repository, and dh becomes ManualScope with Repository, IsIncomingInvoice and IsOutgoingInvoice. The oddities stay: the self-reference, the negated ids and the hard-coded -121 amount. This is a rename only, and the self-test behaviour must not shift.

Because two of the classes are partial and their uses are spread over several files, every other part and every use site has to change together. That covers the other ManualScope part (SaveInvoice, SaveConfirmed, ExcludeInvoice and the rest), the manual-invoice test that builds the scope and calls Single on its predicates, and the refund test that wires outer.Self. There may be more uses of cu's predicates that I still need to find. The check is that the project compiles and the existing self-tests still pass unchanged, including the source-total check of 121 × factor and the CEC/BO rejection for types 3 and 4.